The target-position helper in ShooterTarget is hard to follow. Its local variables have generic names, `component`, `vector` and `vector2`, which say nothing about what they hold. The method works out where on a target widget a shot should land, from the widget's pivot and the chosen target pivot. Anyone reading or debugging aiming problems has to reconstruct what each vector means before they can reason about it. I'd like the method to read clearly, with names that describe the widget, the scaled size and the offset, and with no change to where targets resolve.

GetTargetPosition looks up the UIWidget on this object. If there is one, it builds a size vector from the transform's local scale times the widget's width and height, with the raw z scale as the third component. A first switch on targetPivot sets an offset from the widget's centre toward the requested edge or corner. A second switch on the widget's own pivot adds the shift from that pivot to the centre, so the combined offset is measured from the pivot the transform actually sits at. The result goes through transform.TransformPoint. Without a widget the offset stays zero, so the method returns the transform's own world position.

The logic is fine. The problem is readability. `component` is the widget on this object, `vector2` is the scaled size, and `vector` is the accumulating local offset. The existing comments already explain the arithmetic in those terms, with the width-100-at-scale-2 example and the BottomLeft-to-TopRight example, but the identifiers don't match them. I want to rename them to thisWidget, scaledSize and localOffset so the comments and code line up and the two switches read as "offset from centre" and then "centre relative to pivot".

I'm keeping this to pure renaming. I could collapse the two switches into one table of pivot-to-normalised-offset values, or compute the offset as the difference of two pivot offsets. Both would shorten the method, but they rewrite the arithmetic, and that brings a real chance of shifting a sign or the z handling for some pivot. A rename keeps every expression intact. The diff is then trivially reviewable, and any later restructuring can be judged on its own.

One oddity stays exactly as it is: the z component. Each branch in both switches puts scaledSize.z into z, and the second switch adds it to the first. So whenever both switches match, the local z offset is twice the z scale rather than zero. That doesn't look intentional, and it's worth a separate look at how it affects the world point. Changing it here would alter behaviour under a change meant to be cosmetic. Both switches cover all nine pivots, so every widget goes through both.

Nothing outside this method needs to change. All the renamed identifiers are locals, the method is private, and its signature and return stay the same. The same goes for Hit and the other members around it. The base.GetComponent and base.transform access style stays as well, so the method matches the rest of the class.

A test should pin the current outputs so the rename can be checked as behaviour-neutral. With a widget of known width, height and scale and an identity-like transform, I would assert the resolved point for a few pivot pairs:
- Center aimed at Center, giving no x or y offset.
- BottomLeft aimed at TopRight, giving the full scaled width and height, as the comment describes.
- A mirrored pair such as TopRight aimed at BottomLeft.

It should also cover an object with no UIWidget and check that the result equals the transform's world position. Comparing x and y against the expected values, and z against whatever the current code produces, captures the behaviour before and after the rename.